Supply messages tied to volume control have to be read from and deleted from their own SQS queue. Today the supply service always reads from and deletes from the single supply queue, so a worker set up for volume control cannot drain its queue. Normal callers must keep working exactly as they do now. Separately, supplies built from device data are missing the device's stock, so the material type lookup and any later handling do not see which stock the device belongs to. That stock should be carried along.

ReadSqsMessages and DeleteSqsMessages both hard-code Config.sqsReaderSupplyUrl as the QueueUrl. I need volume-control processing to poll and acknowledge a second queue, presumably Config.sqsReaderSupplyVolumeUrl, which I have to check exists and is loaded in Config. The simplest route is an optional bool volumeControl parameter on both methods that defaults to false and picks the URL. With the default, every existing call site keeps using the original queue and needs no edits. I prefer this over duplicating both methods, and over passing a raw URL, which would spread config knowledge to callers. A reader that takes a flag keeps the queue choice in one place.

The main risk is an unmatched pair: a worker that reads with volumeControl true but deletes with the default false would send a DeleteMessageBatch to the wrong queue. The receipt handles would not match, and the messages would reappear after the visibility timeout. Whatever new caller drives the volume flow must pass the same flag to both methods. A test should confirm that each flag value maps to the expected QueueUrl for both the receive and the delete request, and that the default still points at sqsReaderSupplyUrl.

The other gap is in building the received supply. I copy idClient, idDevice and deviceIdModel from deviceData, but never the stock. I'll set receivedSupply.idStock from deviceData.deviceIdStock before calling dbSupply.GetMaterialType. I still need to check whether GetMaterialType or the later persistence actually uses idStock, and whether deviceIdStock is always populated. If it can be missing, I should check what default it falls back to.